Values of some types, such as uint, ushort, sbyte, ulong and arbitrary objects, probably never reach the JSON response, leaving it incomplete or malformed. Separately, converting a null single success value to XML throws instead of producing an empty value element. Both paths should produce well-formed output.

The JSON writer picks how to emit a value through a chain of type checks. The last branch shown handles an array and writes the end of the array. After it there is nothing, so a value matching none of the branches is probably written as nothing at all. That probably leaves a dangling property or a hole in an array. I will add branches for the integer types that appear to be missing. uint, UInt16 and sbyte all fit in a long, so Convert.ToInt64 widens them without loss. ulong cannot be widened that way, because values above long's maximum would overflow, so I write it as ulong directly. Anything else falls back to ToString, so the writer always emits something. I should check that the earlier branches really don't already cover these types, and that null is handled before this chain is reached, since the fallback calls ToString on the value.

ConvertSuccessSingleToXml calls value.ToString() unguarded. Its own comment admits this throws on null, unlike WriteOneXML, which writes an empty element. I will map null to an empty string before SecurityElement.Escape so the two paths match, and update the comment. Tests should cover uint.MaxValue, ulong.MaxValue, a negative sbyte, an arbitrary object falling back to its string form, and a null value giving an empty value element in XML.